The nested HardwareConfig class in BridgedPlatformInputManager is spread over several partial pieces. Some of those pieces read three native field handles that the static constructor never binds. As a result, those fields resolve to an empty handle at runtime, and any access through them fails or reads nothing. Every field handle the class uses should be bound when the class initializes, so that reads and writes through those fields reach the real IL2CPP fields.

Right now the static constructor of HardwareConfig binds only method handles by token, for example NativeMethodInfoPtr__ctor_Public_Void_Single_0, NativeMethodInfoPtr_Reset_Public_Void_0 and NativeMethodInfoPtr_IsReady_Public_Boolean_0. The field handles NativeFieldInfoPtr_DcGHKcAngBafQbvJblWfgQKbDPuQ, NativeFieldInfoPtr_fgQFsHEufgsQEGAVwkQMOjEXzjH and NativeFieldInfoPtr_lELilnbTxwGtEyywlTYgjDxZwAO are probably declared in other pieces of the partial class and used there, but nothing assigns them, so they stay zero. The same gap appears in sibling classes such as NativePlatformInputManager and JoystickRecord, and I'm filling it there in the same way.

I resolve each field with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<BridgedPlatformInputManager.HardwareConfig>.NativeClassPtr, using the field's own name. I'm not using a token here because the existing token lookups are method tokens, and I have no field tokens to hand. A name lookup fits the way the other classes are being fixed. The field names look unclear, but they have to match the native names exactly, otherwise the lookup comes back empty again. I'll fully qualify the UnhollowerBaseLib types so I don't depend on this file's usings.

A test should force the HardwareConfig type to initialize and then assert that each of the three handles is non-zero. It should also do a round trip through a property backed by one of them on a live instance.